In the Android list of geometry transitions, rows whose item has no start point sometimes show the start point name from an earlier item when the list is scrolled. Those rows should show an empty start point, so users are not misled about which point a transition starts from.

In the adapter's bind code, the name, type and direction labels are assigned on every bind. The start point label is only written when `datas[position].StartPoint` is not null. Views are recycled, so a holder that last showed an item with a start point keeps that text when it is rebound to an item without one. The comment above the check already describes this stale-row behaviour. The fix is an else branch that sets `holder.startPoint.Text` to `string.Empty`. Assigning the label on every path is the usual recycling pattern. Hiding the view instead would also work, but then every other path would have to make it visible again.

I also reword the comment so it says the label is cleared. The azimuth and other fields look unconditional, though the rest of this bind method probably deserves a look for similar conditional writes. A test should bind one holder first to an item with a start point and then to one without, and check that the label ends up empty.